Some scroll lists are set up by an owner that assigns the item-count and set-item delegates but never asks the list to reload. Today those lists show no rows at all, so the city's list of places stays empty. These lists should fill themselves without any explicit reload.

Right now AEScrollViewHandler only builds rows when someone calls ReloadData. Update only re-runs Layout(false) when ScrollView.Value differs from shownValue. A list whose owner, such as the city's place list, wires del_ItemsCount and del_SetItemAtRow and then never reloads stays empty forever. I could make every such owner call ReloadData, but that spreads the same fix across components. A public loadAtStart flag on the handler lets the scene builder opt in per list instead. The existing scroll-driven layout stays as it is for everyone else.

I check the flag in Update rather than in Start or Awake. By the first Update, the owner's Start has probably already assigned the delegates, whatever order the components were added in. I clear the flag before calling ReloadData so the reload happens only once. A test should confirm that a list with the flag set has rows after one frame, and that it does not reload again on later frames.